The per-frame check loop of the instant-effect cast object sits in one partial file, while the fields it reads and writes are declared in another. That makes its timing hard to follow and easy to break when edited. The tick logic and its state should live together, with behaviour unchanged.

Today Update counts _checkDelay down by Time.smoothDeltaTime, which is scaled game time. It returns on every frame while the delay is above zero, so the first check comes no earlier than the frame after the delay ends. After that it compares Time.realtimeSinceStartup against lastCheckTime and _checkCd, which is real time. lastCheckTime only moves when a check fires, and then CheckCallback is invoked if set. The serialized fields and the callback are declared in another partial file of Game_CastObj_InstFx. Reading the mix of scaled and real time therefore means jumping between files. I plan to move Update next to those fields in the file that also holds Init and the release paths, rather than duplicate or restructure anything. The beam class gets the same treatment for its tickAction Update.

The move has to keep the method body as it is. Whatever test covers this should check three things. The delay is scaled by time scale while the interval is not. No check fires in the frame where the delay crosses zero. A null CheckCallback does nothing. Each class must also end up with only one Update across its partial files, or it will not compile. In the same file, the caster reference is being renamed. I need to check that the acquire in Init still pairs with the release in DestroySelf and ReleaseSelf.